Picking the hex cell under a point gives wrong results near cell borders. Points that visibly sit inside one hex are sometimes assigned to a neighbour in the adjacent column, because the horizontal and vertical offsets are treated as equally long. Cell lookup should match the real hex geometry, so that clicks and positions land in the correct cell.

The lookup splits a position into a base column and row plus fractional parts (fracX, fracY and their inverses). It then checks whether the column is high or low by the parity of baseX, and picks the nearest of three candidate centres by comparing squared distances. Today each squared distance is the plain sum of the squared x and y fractions. That assumes one unit of column step is as long as one unit of row step. On a hex grid that is not true. Columns are spaced at three quarters of the hex width, while rows are spaced at the full vertical height. In real distance a column step is therefore shorter than a row step by a factor of sqrt(3)/2, so the x component is overweighted.

The fix is to scale each squared x term by 0.75, the square of sqrt(3)/2. Rescaling the coordinates up front would also work, but that means touching both branches and the fraction setup. Weighting the squared x terms keeps the change local and uniform across the right, leftLow and leftHigh candidates and the left, rightLow and rightHigh candidates. Tie handling stays the same. A test should pin down points near the slanted borders between column neighbours, in both high and low columns, and check that each resolves to the geometrically closer hex.